When the comment-spacing option is on, a comment placed after code that already has a space after its "#" gets a second space. For example, "x = 1 # note" becomes "x = 1 #  note". Only comments missing the space should be changed, wherever the "#" sits on the line.

AddSpaceAfterCommentTokenIfNeeded finds the first "#" with CodeHelpers.IndexOf, then decides whether to insert by calling StringHelpers.StartsWith(str, 0, "# ", true, true, true). That check is anchored at index 0, so it only recognises an already-spaced comment when the whole string starts with "# ". For a trailing comment the check fails even when a space is already there, and a space is inserted after the "#" anyway. What the three boolean flags do is unclear, so I would rather not depend on them. I'll test the text starting at the found position against "# " with an ordinal comparison. The summary comment needs rewording to match.

Edge cases: a lone "#" at the end still becomes "# ". "#note" still becomes "# note". A tab after "#" is not a space, so a space would be inserted there. The other comment-spacing routine, which works from commentPos and CommentHelper.LineCommentToken, has the same index-0 anchoring and needs the same fix. Tests should cover:
- "x = 1 # note" stays unchanged.
- "x = 1 #note" gains exactly one space.
- "# note" stays unchanged.
- Text with no "#", or with the option off, is returned as is.